The notification tests enqueue mail with small positive document IDs (41 in the delivery test, 31 in the queue test). Those tests work against a real database, and a positive ID there could be the same as a real document's ID. Test rows and links could then point at, or be mixed up with, actual documents. The tests should use document IDs that can never belong to a real document. They should also show that such an ID comes through unchanged in the stored row, in the approve and assign links of the delivered mail, and in the requests sent to the approval page.

Right now the delivery test enqueues two notifications, one for ANN and one for BOB, under a fresh workflow GUID with document ID 41. It then checks the delivered message. The approve link is built from MiberaMailMsg.DummyPageVPath plus "&DOCID=41", and the assign link contains "action=assign&WFID=…&DOCID=41". After that it calls autoApproval, DelayApprove and PersistanceresolveApproval with the string "41" and expects the dummy page to see DocumentID=41 in each query. The queue test in the other file does the same with 31. It enqueues, reads the Notification row back and expects DocumentID 31, then enqueues a SendBack notification with 31 as well.

Workflow IDs and subject markers are already fresh GUIDs, so those never clash. Document IDs are fixed small numbers, and real document IDs in the database are probably positive and generated. A notification row or approval request carrying 41 or 31 could then line up with a real document. A later cleanup or lookup keyed on document ID could also catch test data. That is the gap I want closed.

I am going with negated values, -41 and -31, over some other fixed number. A large positive ID only pushes the clash further out, because an identity sequence can reach it eventually. A negative ID cannot be produced by such a sequence at all. Keeping the same magnitudes keeps the tests easy to read against their earlier form. It also leaves the ann and bob cases and the T4 case visually distinct.

The edge case I need to think through is the minus sign. It now has to survive every path the ID takes. As an int it goes into Enqueue and is stored, and the test reads it back as a boxed int. Assert.Equal against -31 only passes if the column round-trips the sign and the type is unchanged. It then goes through string building into the DOCID query parameter of both links. A hyphen is an unreserved character in a URL, so it should appear literally, and "DOCID=-41" should match without any encoding. On the approval side the ID is already a string, and the expected query "…&DocumentID=-41" has to match exactly what the dummy page records. If the production code turns the int into text under some culture whose negative sign is not a plain hyphen, these assertions would probably expose it, and I count that as a useful side effect.

Every place a test mentions the ID has to move together, or the assertions break. That covers both Enqueue calls and the expected approve link in the delivery test. It also covers the assign-link substring, the three approval calls, the expected query, and both calls against the failing Gone.aspx page. In the queue test it covers the first Enqueue, the expected row values, and the SendBack Enqueue. The Gone.aspx checks keep their current meaning: auto-approval stays silent, and DelayApprove throws an exception whose message is the workflow ID. Only the ID argument changes.

The tests should then pin down three things. The stored DocumentID is exactly the negative integer. The delivered mail's approve and assign links carry "DOCID=-41" verbatim. The approval page receives "DocumentID=-41" in each of the three requests, in the order autoApproval, DelayApprove, Reject. Everything else the tests already assert stays as it is: BodyTemplate, IS_SEND, the cid image reference, the Yes and No labels, and the plain fallback when the image is missing.